In the expression editor, picking a property from the property context menus does not reliably put anything into the active operand: the menu handlers already pass along whether the item is a source item and whether it is a parameter, but nothing turns that choice into an expression. Choosing a property should fill the selected operand with the right kind of reference: a report parameter, a link child or parent property, a container property, an array container property, or a plain entity property. Grayed-out, incompatible entries must stay unselectable.

The existing click handlers, such as the one that passes true for both flags, hand off to a shared four-argument routine taking the sender, the event args, an isSource flag and an isParameter flag. That routine is probably missing, so this path cannot complete and no operand gets set. I need to write it so that every handler funnels through one place. It casts the sender to a ToolStripMenuItem, returns early on null, and returns early if the item's ForeColor is Color.Gray, since gray marks an incompatible entry. Then it lets exprControl record the selection, passing the report parameter caption as prefix when isParameter is set and an empty string otherwise, and reads back exprControl.PropertySystemName.

Building the expression depends on both flags and on the control type. Parameter items become a ReportParameterPropertyExpression. Destination items, and all items when _controlType is LinkFilter, become a LinkEntityPropertyExpression carrying isSource, so link filter source items refer to the link child and destination items to the link parent. The remaining source items are entity properties, and their names need care. The bare container caption maps to ".", and a name beginning with the container caption followed by a dot maps to ".." plus the rest of the name. A name starting with "$ArrayContainer$" is already in stored form, so I parse it with _expressionParsing rather than wrapping it. Anything else becomes a plain EntityPropertyExpression. The checks must run in this order: parameters first, then link handling, then the container cases, because a link filter's source items must not be rewritten as container paths.

Once the expression is built, it goes into _operands at exprControl.ActiveCheckedButton, and then MoveFocus and UpdateHelpPanel run. A test should pin down each branch: gray entries leave the operand alone, parameters and link source and destination items produce the right expression types, and the container and array container names map as described.